A restore that fails on the server is still reported as a success. A bad backup file or a wrong path goes unnoticed until someone finds the database missing or stale. The restore should report a failure whenever SQL Server rejects it, with the server's own error text. Even then the database should be left usable by other users again, not stuck in single-user mode. The input dialogs this screen opens are also never released after use and should be cleaned up once they close.

For the restore, the code sets conn.FireInfoMessageEventOnUserErrors to true so that the "N percent processed" messages from STATS = 5 drive the progress bar. A side effect, noted in the existing comment, is that errors of severity 16 or lower arrive through InfoMessage and are not raised as a SqlException. infoHandler only looks for the percent number, so a failed RESTORE returns quietly and the code moves on toward the success path. The restore-name dialog and the checked-list picker are built in code, shown with ShowDialog and then dropped without Dispose.

I'll keep the flag, since the progress reporting depends on the messages flowing through the handler. Instead, the handler will collect the text of any SqlError in ev.Errors whose Class is above 10, because 10 and below are informational. Throwing from inside the event handler would surface in the middle of the command, so I won't do that. I'll record the messages in a local string and throw once everything has finished, after the try that probably sets the database back to MULTI_USER with its non-fatal catch. That keeps the database from being left in single-user mode after a failed restore. Several errors are joined with newlines and the text is trimmed before the throw. The outer catch probably reports the error to the user; I still need to confirm it does that and skips the success message. The backup path elsewhere has the same blind spot and needs the same treatment.

For the dialogs, the first one has to read txtName.Text before it is disposed, so I'll take the result and the name first, dispose, and only then return on cancel. The picker can wrap its body in a using block.

A test should run a restore against a missing or invalid backup and expect an error carrying the server's text, not a success. It should also check that the database ends up in MULTI_USER, and that a good restore still moves the progress bar. Cancelling the picker should still return null.